TunaTerm still carries identifiers from before the move to its current owner. Profile files are read with an XML namespace under the old serial-terminal domain, and settings are looked up in a folder named after the old vendor. We want the app to use the TunaTerm schema namespace and the new vendor folder consistently. Then saved fixed phrases, auto-setup, connection and terminal profiles match the branding and location users and support expect, and the files we write and read agree with each other.

Four loaders build an XmlSerializer and deserialize a file from disk: fixed phrases as a byte[][], AutoSetupProfile, ConnectionProfile and TerminalProfile. Each passes the same default namespace, "http://www.serial-terminal.example/tunaterm". XmlSerializer matches the root element's namespace against that default exactly, so a file's namespace must match the string the loader was built with. I am changing all four to "http://schemas.tunaterm.example/tunaterm". Elsewhere the startup code changes the settings path under LocalApplicationData from ISSL\TunaTerm to BRIDEVIA\TunaTerm. If that folder is missing, nothing loads from disk.

The string is repeated at each call site. I could hoist it into a shared constant, but for now I am keeping this a rename across the existing sites. The save paths that build serializers also need the same new string, or files we write will not load back. Those are probably in this file or a neighbouring one, and I still need to check them. A missed site would fail at runtime, and the compiler would not catch it.

The clear edge case is existing user files. Anything saved under the old namespace will now fail to deserialize. The same goes for anything saved in the old ISSL folder, which will not be found at all. The loaders are wrapped in try blocks, so a mismatch probably lands in their catch handling rather than crashing, but users would lose their profiles silently. I should decide whether a one-time migration or fallback read is wanted, or accept the break. A test should save and reload each of the four profile kinds, checking that every round trip succeeds under the new namespace.